The client's player-mapping helpers in DataTransferObjectShims are awkward to use. Turning a UserInfo, a GameInfoDto's opponent, or a DeviceUserDto into a PlayerDto requires a static call through the class name. The client game code being reworked around a new game model wants to call these conversions directly on the object. This file also carries stale using directives that make it harder to see what it depends on. The conversions should be usable fluently on their source objects and must still produce the same PlayerDto. Existing callers, and the serializer TypeModel loading at startup, must keep working.

DataTransferObjectShims has three static mappers: UserInfoToPlayerDto, GameInfoOpponentToPlayerDto and DeviceUserInfoToPlayerDto. Each builds a TorneVik.Dice.Common.PlayerDto from a different source type. The comment above the class calls them "weak" mappings that keep coupling low, and I want to keep that property. The client game rework adds a Game class and GameInfoDtoExtensions. That code reads far better as userInfo.UserInfoToPlayerDto() than as DataTransferObjectShims.UserInfoToPlayerDto(userInfo). The cheapest fix is to add `this` to the first parameter of each method. The class is already a top-level static class, which is exactly what C# requires for extension methods. I could write wrapper extensions in the new extensions file instead, but that would duplicate the mappings and split them across two places. Every existing static call still compiles unchanged, so I don't have to rewrite any callers.

While I'm in the file, I'm dropping using directives the code no longer needs: Dice.Client.Modules.Input, TorneVik.Common.Cache, Opencoding.Shared and TorneVik.Client.Services.Extensions. That fits the same cleanup happening in neighbouring files. One thing to watch is the TypeModel load: it calls Activator.CreateInstance with an assembly name and type name, then unwraps the result. I'm fully qualifying it as System.Activator. One of the imported namespaces probably exposes, or may come to expose, its own Activator type, and a bare name would then become ambiguous. The explicit qualifier pins the call without depending on import order. The null check and its error message stay as they are.

Extension methods on broad types like UserInfo will now show up in IntelliSense wherever those types are used, and that is acceptable here. Before finishing, I still need to search for any other static class that already defines extensions with the same names on these types, since that would make the calls ambiguous. For tests, I want each mapper to give identical PlayerDto output whether called as an extension or statically. I also want the game-info opponent mapping checked when the opponent data is missing. Finally, I need to confirm that startup still resolves the Dice.Client.Serializers TypeModel.